Several ladder editor view classes import namespaces they never use, including the ST editor's model, presenter and view namespaces and the StFA and InfiFA exception namespaces. This ties the ladder editor to the ST editor for no reason and leaves clutter in the code. Their references to the editing-mode enum also use the short `Project.LD_MODE_TYPE`, whose meaning depends on which imports or aliases are in scope. I want the unused imports gone and every mode-type reference to point clearly at the ProjectInfo `Project` type. Mode switching, monitoring and read-only behaviour must not change.

In this view, `SetLadderEditMode` takes a `Project.LD_MODE_TYPE` and compares it against DISP_DATA_EDIT, DISP_DATA_EDIT_MONITOR, READ_ONLY and READ_ONLY_EDIT_MONITOR. Based on the match and `isMonitoring`, it sets MODE_EDITABLE and MODE_MONITOR through `SetMode`. The short name `Project` only works because `Mileria.GXW3.Entity.Managed.Base.ProjectInfo` is imported at the top of the file. The same file also imports the Ladder StFA and InfiFA exception namespaces and three ST namespaces (Model.Common, Presenter, View.Common). As far as I can tell, nothing in the class uses any of them.

Trimming the imports is the main goal. Once they are gone, though, I don't want mode-type references that depend on whatever `Project` happens to resolve to in a given file. The sibling files handle this differently. One declares `using Project = ...ProjectInfo.Project`. Another uses a `ProjectInfo` alias. A third already writes the full `Mileria.GXW3.Entity.Managed.Base.ProjectInfo.Project.LD_MODE_TYPE` for its local `iPrgMode` but the short form in the comparisons next to it. Another namespace somewhere in the solution probably also exposes a `Project` name, which is the risk I want to avoid. I could add an alias here as well. Instead I'll write the fully qualified name everywhere, both in the `SetLadderEditMode` signature and in each comparison, and do the same in the other editor files: `SetState` in the mode-selection code, the monitor check around `DrawCurrentCellRect`, and the FUNCTION/CIRCUIT_TYPE check in the context menu. The result reads the same in every file and doesn't depend on which aliases a file keeps. I'll keep the ProjectInfo import in this file because other code in it may still need it. That needs a quick check rather than an assumption.

Behaviour should stay exactly the same. The enum type and its members are identical, and only the way they are spelled changes. `SetLadderEditMode` is virtual, so any overrides in derived views must keep the same parameter type. They resolve to the same type, but each one should be compiled and reviewed. In the same cleanup, the `GridModelCommon` import in another file becomes a `using static`. I also need to confirm that the removed ST and exception imports were not supplying an extension method or an unqualified type anywhere.

The check is that the whole solution builds with no new ambiguity errors. After that, a test should confirm that each LD_MODE_TYPE value, with `isMonitoring` both true and false, still produces the same MODE_EDITABLE and MODE_MONITOR combination as before.